When a user pages forward through the list on Lista.aspx and then opens the page fresh, the pager does not start again at the first page. It continues from where the earlier navigation left off. Opening the list anew should always show the first page, with the navigation buttons matching that state.

On the first load, when Page.IsPostBack is false, the pager control's setup only sets button visibility. FirstPage and PreviousPage are hidden and NextPage is shown. It never touches CurrentRow or CurrentPage. Those values probably live in state that outlives a single request, likely session. So after a couple of NextPage clicks, a fresh GET keeps the old offset while the buttons claim we are on page one. The fix is to reset CurrentRow and CurrentPage to 0 in that same non-postback branch. That keeps the reset in one place, next to the visibility setup it has to agree with. It is better than clearing state from the page or patching the navigation handlers.

The test clicks NextPage twice, then reopens Lista.aspx and clicks NextPage once. It should land on the second page: items 5 through 9, with all buttons shown. That proves the counter restarted and did not carry over from the third page.